The trim categories used to key a layer's contour curves have names that are vague or misleading: Down and Up, Contour for inner side loops, DrillLoop for any all-arc loop, and AdditionalCurves. Consumers use still other generic names (FirstCategory…FourthCategory). The categories should be named for what they actually hold, with one consistent naming everywhere, so trim code is readable and keys match.

The constructor seeds ContourCurves with one entry per TrimCategoryEnum value. Right, Down, Up and AdditionalCurves start with one empty inner list. Contour, InnerLoop and DrillLoop start with no lists at all. The analyzer writes into these keys: the bottom and top side curves go into index 0 of Down and Up, and clockwise inner side loops go into Contour. Loops made only of Arc curves go into DrillLoop. That happens without a check in one place and only if no equal loop is already there in another. So DrillLoop really means a round loop, and Contour really means an inner side loop. Meanwhile the layer-combining code asks for FirstCategory through FourthCategory for the left, right, bottom and top sides. Those names say nothing.

I'm renaming the members to Left, Right, Bottom, Top, InnerSideLoop, InnerLoop, RoundLoop and InternalPartCurves. I'm not mapping old names to new ones, so there is one name per category. The initial shapes must stay the same, because the combining code indexes [0] on the side categories and any non-empty loop counts for the loop categories. The enum definition and every place that uses these keys have to change at the same time, or the build breaks. A test should check that every key exists after construction, and that side keys start with one empty list while loop keys start with none.